Every entity and power-up turns its cell coordinates into a world position using a hard-coded 48. That duplicates the tile size held by the tile engine, so changing the tile size would misplace every spawn. Placement should follow the engine's tile dimensions.

This constructor sets worldLocation to cellX * 48, cellY * 48, and the other enemies, flyers, beams and power-ups do the same thing with the literal. The tile engine already defines Tile.Width and Tile.Height. If those values ever differ from 48, entity positions drift away from the map grid. I'll use Tile.Width for X and Tile.Height for Y rather than one shared size, so the code stays correct even if tiles stop being square. That means adding a TileEngine using to the files that lack one, or fully qualifying Tile where that reads better. In the MachinePowerUp and SpreadPowerUp hunks Tile is used unqualified and no using is added there, so those files need a check that Tile resolves.

I'm keeping frameWidth, frameHeight and CollisionRectangle as they are. They describe sprite art, not the grid; this entity's frame is 96, twice a cell. Some comments still say "48 px cells", and they should probably be reworded. A test should spawn at a cell such as (3, 2) and check that the position equals (3 * Tile.Width, 2 * Tile.Height), which is (144, 96) at the current size.